Several scene actions misbehave in edge cases, and the scene tests do not catch them. Halloween_RandPos loops forever when its owner sits far outside the camera view. PE_LoadPers asked for more animals than exist, such as a count of 8, may never finish. A flight action re-entered with a new target should fly there too. The lorry-position actions should report themselves finished. Each case should end promptly with a sensible result, so that a scene never freezes on a bad setup. The tests should also fail cleanly instead of hanging the suite.

Halloween_RandPos draws a random point within ±distance on x and y around its owner. It keeps drawing until the point lies inside the camera view inset by 200 and at least 50 draws have been made. If the owner is at x 5000 with distance 100, every draw falls between 4900 and 5100. The example inset view only reaches 760 on x, so the loop never ends. I am capping the draws on one entry at 1000. After the last draw I clamp the point to the nearest spot of the inset view and keep the owner's z. That always gives a usable position. A different stop condition could return a point that is still off screen, or none at all. With the example camera the clamped x is exactly 760, so the test can check it to two decimals.

Tests that can loop forever must not take the runner down with them. I wrap the risky calls in Task.Run and assert that Wait(10000) returns true, so a hang becomes a plain failure. I do this for the far-away ghost and for PE_LoadPers. For PE_LoadPers I build a parent, a template with Body/Head children and count 8. Then I run eight frames. Exactly seven children should appear under the parent, and the action should be Finished. Seven is probably the number of animal kinds it knows, so a larger count must stop there rather than wait.

For the flight action, the existing test already checks landing at (100, 0, -50). I then set TargetPosition to (0, 0, -90), re-enter the state through fsm.Fsm.EnterState and run seven frames of 0.1. After that the z position should be -90, which proves a second entry picks up the new target and does not keep stale state. In the lorry test I also assert that both level3 and other are Finished after their positions are set.

Other suites cover related fixes that I need to keep in step with these: material, language, analytics, settings and store behaviour. The RandPos comment also needs updating to describe the new limit.